The generated binding for the reply-with-error call on the live-scanner SDK casts the exception argument to the wrong Java wrapper type when it obtains the JNI handle. The binding should treat the argument as the throwable it is, so that error replies reach Java reliably and the binding code is correct.

The method builds a single JniArgumentValue from e and invokes "replyWithError.(Ljava/lang/Exception;)V" virtually. Today it takes the handle by casting e to global::Java.Lang.Object. The Java signature expects an exception, so the natural managed wrapper is global::Java.Lang.Throwable, and the cast should name that type. In Xamarin's binding model, Throwable is probably not guaranteed to derive from Java.Lang.Object, so the current cast can fail or may not compile, depending on how e is declared. I'll cast to global::Java.Lang.Throwable and leave the null check alone. A null e still becomes IntPtr.Zero and reaches Java as null, which the existing comment describes. The finally block that keeps the wrapper alive stays as it is. Other generated members that pass exception parameters probably need the same correction, and I should check them. A test should call the method with a real Java exception and confirm that no cast exception is thrown and that Java receives that same exception. A second case should pass null and confirm that Java gets null.